The dynamic column calculator looks up the generated methods (get value, get caption, before/after row, before/after group) by hard-coded name templates such as "GetValue%Name%" and "GetCaption%Group%_%Name%". The column, column group and group link types already define these names themselves, so the calculator keeps its own copies. If a template changes in one place and not the other, method lookup silently breaks at runtime. The calculator should take these names from the same source the model types use. A misleading local variable name in the caption lookup should also be fixed.

For each link in the group, the calculator creates an instance of the dynamic column's compiled type and one of the link's compiled type. It then resolves a value method and a caption method. The caption comes from the link's own compiled type when CaptionCodeEnabled is true, and from the dynamic column otherwise. It also resolves BeforeRow, AfterRow, BeforeGroup and AfterGroup on the group's compiled type. Every lookup passes a string template with placeholders like %Name% and %Group% to GetMethod. For DynamicColumn, the column group name is passed as an extra argument, probably so the placeholders can be filled in.

The weakness is that these templates are literals written here, away from the code that defines the method names in the generated source. DynamicColumn, ColumnGroupLink and ColumnGroup already expose named constants for these templates: MethodNameGetValue, MethodNameGetCaption, MethodNameBeforeRow and so on. I'll reference those instead of repeating the strings, so the name used when generating the type and the name used when finding the method come from one place. That is better than adding a separate constants holder for the calculator, which would just be a third copy. Because no other file needs to change, I need to check that each constant is declared on the expected type. I also need to check that its value matches the literal it replaces exactly, including the %Group%_%Name% form on the link caption. Any difference would make GetMethod return nothing and break the calculator with no compile error.

While I'm here, the variable holding the instance of link.CompiledType is called groupInstance, although it is an instance of the link type, not the group type. That is confusing next to groupItem, which really is the group instance. I'll rename it to linkInstance. The rename has no effect on behaviour: the instance assignments stay the same.

A test should build a compiled group with at least one link and create the calculator twice, once with CaptionCodeEnabled on and once off. It should assert that every MethodInfoItem gets a non-null MethodInfo and the expected Instance. For the caption, that means the link instance when caption code is enabled and the column instance when it is not. This pins down that the shared templates still resolve the same methods as before.